Saving reordered operations in the configuration screen can fail or corrupt ordering when two operations swap or shift their sequence positions. The save already writes each row once to a temporary offset position so that positions don't collide. But one row can still be restored to its real position while another row still holds that same position. Saving any reordering of the list should succeed and leave every operation at its intended position.

Right now the save loop handles each operation view model on its own. It takes the model and remembers its SeqOrder. It upserts the model with SeqOrder shifted by -32768, then sets the original SeqOrder back and upserts again, all before moving on to the next operation. The shift is meant to avoid collisions on SeqOrder. But since both writes happen per row, row A can get its final value (say 3) while row B, which hasn't been touched yet, is still stored at 3. That is exactly the swap case the comment says it guards against.

The fix is to split the work into two passes over the whole collection. I'll first gather each view model, its model and its original SeqOrder into a list. I capture the original before any change, so the second pass restores the true value and not the shifted one. The first pass writes every row at the shifted value. Only after all of those upserts does the second pass restore each real value. Both upserts keep the callback that copies the returned id into the view model. So a new row added with id -1 gets its stored id from the first pass, and the second pass then updates that row instead of inserting it again. That holds as long as the model reads its id through the view model, which I should confirm. The wrap for negative SeqOrder stays as it is. The areas written after this are not affected.

A test should swap the SeqOrder of two existing operations and save. It should expect no uniqueness conflict and both rows at their new positions. A second test should cover a collection with a newly added row, to make sure it is stored only once.